The test helper that starts Xamarin.Forms is only a thin fake: it lists assemblies, runs main-thread work inline, reports Android, and throws for anything else. New tests, such as the database tests, need Forms started the same way the host starts it, not through a separate partial fake.

Today TestPlatform is a DispatchProxy that I install as Device.PlatformServices. It answers three members: GetAssemblies, BeginInvokeOnMainThread (run inline) and get_RuntimePlatform (Device.Android). Every other member throws NotSupportedException. A `_initialized` flag guards against installing it twice. Any code under test that reaches another platform service fails, and the fake can drift from how the running host behaves. The database tests use a per-test app data folder set through StandInHost and probably rely on Xamarin.Essentials storage, so they need more than this proxy gives. Growing the switch member by member would only copy the host badly.

So I make TestPlatform a static class whose Init just calls ConsolePlatform.Init(), which is the host's own start-up. I still need to check that ConsolePlatform.Init can safely be called more than once, because the old flag goes away. The test project also needs a reference to the console host assembly. Tests should confirm that DependencyService still resolves and that main-thread dispatch still works.